TeamData's Actors property assumes the grid hands back an array of active actors, which breaks now that actor collections move to lists and the state enum is referenced directly. Most callers also only care about active energy, yet must always pass a state to read or modify it.

Right now the Actors getter asks GM.Inst.Grid.GetActors(State.Active) for the active actors and loops to Length, which treats the result as an array. The rest of the ability code is moving toward list-based actor queries. I want this loop to hold up whichever collection GetActors returns. So I copy the result into a new List<Actor> and loop to Count, rather than tying the code to one return type. The copy also keeps the team filter from holding the grid's own collection. The filter on Team and the returned list stay as they are.

TryGetEp and ModifyEp take a State that callers nearly always set to State.Active. I make State.Active the default so those calls get shorter, and explicit Calc calls still work. The EnergonGainAllowed guard stays untouched: reads still give 0 and changes are still ignored while gain is off. A test should check that calling without a state matches calling with State.Active, that ModifyEp's default leaves Calc alone, and that Actors returns only active actors on the given team.